The stage simulator, as the `stage` command starts it, has no tests. Tests for it need to advance the player loop by whole frames and to tear down whatever scene a component belongs to. Today both only work through a TestScene built around its editor.

Right now TestScene.Seconds turns seconds into a frame count, assuming 60 a second, and steps PlayerLoop that many times. Dispose restores the console, then walks up from editor.transform to the topmost parent, destroys that root with DestroyImmediate and steps the loop once. Both pieces are tied to an instance that builds an editor. A stage test starts from Program.BuildStage and gets a TaskRunner, so it has no TestScene. It still needs to step an exact number of frames, like the one frame before each test, and to tear its scene down afterwards.

I'll pull the loop out into a static Frames(int) that Seconds calls, and the teardown into a static Destroy(Component) that Dispose calls with editor. Seconds and Dispose keep their behaviour. I'm not copying the root-walking code into the new test class, because that would fork it. Frames with zero or a negative count steps nothing, as the old loop did. The stage tests should check that objects are placed at random, that a click shows a speech bubble, that pressing the stage moves objects toward the pointer, and that an object past an edge is put back on it and flips.